Calls that send guild beast requests (fetching the league boss monster, its rankings, feeding it, and fighting it) wrap the session send-type argument in an explicit (int) cast. The same pattern of casting message IDs, routing types and chat setting keys appears across other network proxies. These casts add noise and hide what kind of value is being passed. The calls should pass the send-type value directly, with no change to which requests go out or how they are routed. The point is cleaner, easier-to-read network code across the proxies.

In this proxy, SendReqLeagueBossMonster, SendReqLeagueBossMonsterRank, SendReqFeedLeagueBossMonster and SendReqFightLeagueBossMonster all call Game.GetNetManager().SendProtocolToGS with a protocol ID cast from Protocol.Type and a third argument written as (int)SessionSendType.SendToGS. Other proxies are getting the same cleanup. The chat proxy drops casts on ChetchankangID and ChatSetupID. The bag code drops them on SRouterType.SROUTER_BY_TGD. PVEProxy drops them on CommandList values, both inside its List<int> of interests and in its send calls. That suggests these holders probably expose plain int constants, which makes the casts redundant. The third parameter of SendProtocolToGS probably takes an int, since PVEProxy passes a bare 4 there.

I am removing only the cast on SessionSendType.SendToGS here and leaving (int)Protocol.Type.* alone. Protocol.Type is not part of this cleanup, and it may well still be an enum, so stripping that cast could break the build. Before dropping the SessionSendType cast I need to confirm that SendToGS really is an int constant, or that it converts to whatever SendProtocolToGS expects. If it were still an enum, the bare value would not compile against an int parameter. The null-stream calls, and the pattern of serializing into a MemoryStream and then clearing the locals, stay as they are.

Behavior should not change at all. Every call still sends the same protocol ID with the same send-type value. The check that matters is a clean compile, followed by confirming that each of the four requests still reaches the game server with the same routing value as before. Other call sites that pass SessionSendType with a cast probably need the same treatment for consistency, so I should search for them rather than assume they are already covered.